Scripts fail to load when the datastore's project defines a root namespace. The runner looks up the compiled script type by its bare script name. A project with a root namespace compiles the script class under that namespace, so the lookup finds nothing and the runner reports that the script is not compiled, even though the assembly is present in bin. Scripts should be found whether or not the project sets a root namespace.

Right now `Load` collects every DLL under the datastore's bin folder and sorts them newest first. It then calls `GetType(scriptName)` on each assembly and throws `runner.script_not_compiled` if no type assignable to `RationalTestScript` turns up. The script name is the path-derived name, and it does not include the root namespace that the compiler prepends when the project file declares one (probably VB-style projects, where the namespace is implicit). So the full type name is `RootNs.scriptName`, and the bare lookup misses it.

I'll read the root namespace from the datastore's project file, matching `*.` plus `FileManager.GetProjectSuffix()`. A regex on the `<RootNamespace>` element is enough; I don't need a full MSBuild parse. If it's found I return it with a trailing dot, otherwise an empty string. I compute it once per `Load`, before the assembly loop. For each assembly I try the prefixed name first and then fall back to the bare name. The fallback keeps projects without a root namespace working, and it also covers C# projects, where the namespace is written explicitly in source and the script name may already include it. If several project files exist, the first one carrying a `RootNamespace` wins. An empty-namespace project yields "" and the behaviour is unchanged. Tests should cover three cases: a project with a root namespace whose script now loads, a project without one that still loads by its bare name, and a datastore with no project file at all.